The resource type constants in the BattleCore namespace are written inconsistently. The first few are plain hex literals, but from DR_RESOURCE_TYPE_EFFECT through DR_RESOURCE_TYPE_LMA each value is wrapped in a redundant `(uint)` cast on top of an already-unsigned `u` literal. That makes the block noisy, looks like it is guarding against some conversion problem that does not exist, and tempts people to copy the pattern. I want these declarations cleaned up so they read the same way as the neighbouring constants, with every numeric value and name left exactly as it is today.

The class declares a run of `public const uint` resource type identifiers. The earlier ones, such as DR_RESOURCE_TYPE_SHADER, DR_RESOURCE_TYPE_HIT and DR_RESOURCE_TYPE_NAVI, are bare hex literals like 0x10000002. From DR_RESOURCE_TYPE_EFFECT onward, each value is written as `(uint)0x...u`. In C#, the `u` suffix already makes the literal a `uint`, so the cast converts a `uint` to `uint` and does nothing. It is only visual clutter, and it makes the later entries look different in kind from the earlier ones.

I can think of two ways to tidy this. The more thorough one strips both the cast and the suffix, so every entry matches the bare form used by DR_RESOURCE_TYPE_SHADER. It would also realign the whitespace, because the block mixes tab-indented lines with space-indented lines whose `=` is not padded into a column. I'll take the narrower route: drop only the `(uint)` and keep the `u` suffix. The suffix is harmless. It states the intended type at the literal itself, and none of these values approach the sign bit, so nothing changes whether it stays or goes. Leaving indentation and alignment alone keeps the change easy to review and avoids whitespace-only churn mixed into a semantic no-op. A later formatting pass can unify spacing if anyone cares.

I need to be careful that no value changes. Every literal keeps its exact digits, from 0x10000008u through 0x1000001bu. The gaps stay as they are: there is nothing at 0x10000003, 0x10000004, 0x10000007, 0x10000013 or 0x10000014, and I must not "fill" or renumber them. These constants are compile-time `const` values, so code elsewhere that switches on them or compares against them is baked with the same numbers either way. Because the type stays `uint` and the value stays identical, consumers see no difference. Assemblies that inlined the old constants also need no rebuild in practice, since the values do not move.

Nothing else should need to change. The cast was purely local to each initializer. Code that uses these names in `switch` cases or as dictionary keys keeps compiling because the constants are still `const uint`. Other places in the codebase may use the same `(uint)...u` habit, and those probably deserve a look later. This change sticks to the block described.

A test adds little for a change that only removes no-op casts. If there is a check that pins the resource type table, it should assert each constant's numeric value, for example that DR_RESOURCE_TYPE_EFFECT equals 0x10000008 and DR_RESOURCE_TYPE_LMA equals 0x1000001b, so any accidental digit edit during cleanup is caught. A clean build with no new warnings is the main confirmation.